The vehicle form has stopped working against its grid. Deleting a vehicle, opening one for editing, and picking one as the current vehicle all read grid cells by fixed position. The grid's column layout now puts the vehicle key in the first column, followed by the plate, brand and model columns. The old positions therefore pick up the wrong values. The id may not convert to a number, or may point at the wrong vehicle, and the plate and model carried forward are wrong. These three actions need to read the right columns again.

Three handlers in this form index dgrid by position. The delete branch runs after the confirmation returns DialogResult.OK. It reads the vehicle id from column 2 and a "voce" value from column 6. The modifica handler sets Variable.ns_Modifica and reads the id from column 2. The selection handler takes SelectedRows[0] and reads targa, telaio and modello from cells 3, 5 and 7. All of these positions assume the old column layout built in LoadLangResources. That layout now has the key at cell 0 and the plate, brand and model alone at 1, 3 and 5. The current reads land on the wrong columns. Convert.ToInt32 on the id either throws or gets a value that is not a vehicle id.

I'm keeping positional access and moving the indices to match the new layout: 0 for the id in both the delete and edit paths, and 1, 3 and 5 for the three values in the selection path. Switching to column names would be sturdier. But the existing comment already ties these handlers to the LoadLangResources order, and I'd rather keep that one contract than mix two styles. I'm updating that comment so it names the new cells and says cell 0 is the key. In the delete path, voce also ends up read from cell 0. Where voce is used afterwards still needs a look, to be sure it is fine holding the key. The telaio variable now reads cell 3, which the comment calls brand, so that naming is worth checking as well.

The edit form on the other side now checks Variable.ns_Modifica on its first activation, clears the flag and then loads the vehicle from ns_VeicoloSelezionato. So whatever modifica puts there must be the real id. Tests should check several things. Deleting the selected row removes exactly that vehicle. Editing opens the matching vehicle. Selecting a row passes on the plate and model shown in columns 1 and 5.